The Excel wrapper classes no longer build against the interop assembly. The framework's own enums, such as XlCreator, XlDirection, XlPageBreak and XlPageBreakExtent, are being passed straight to Interop members and returned from them, but C# does not convert implicitly between two different enum types. The wrappers need to compile again and map values correctly in both directions.

This page-break wrapper exposes framework enum types on its public surface. Its body, though, hands those values directly to m_obj, which is the Microsoft.Office.Interop.Excel object, and returns m_obj's values as they are. That applies to the Creator and Extent getters, the Type getter and setter, and the DragOff method's Direction argument. Because Prirevia.Office.Framework.Excel.XlPageBreak and Microsoft.Office.Interop.Excel.XlPageBreak are separate types, each of these is a compile error. The other wrappers, for series, validation, trendlines, parameters and windows, have the same fault, so they all need the same treatment.

The fix is an explicit cast at each boundary. Getters cast to the framework enum, and setters and arguments cast to the interop enum. I could write a mapping function per enum instead, but that only makes sense if the underlying values differ. The framework enums probably mirror the interop numeric values, and that needs checking, because a cast keeps the number and does not translate it. A test should round-trip each member of each enum through a setter and getter, and compare the values against the interop definitions.